When the database connection drops while a query runs, the connection object still believes it is connected. A later reconnect then fails or behaves oddly, because the driver still holds the old connection open. After a lost link, reconnecting should work cleanly, and the loss should show up in the trace.

Right now the connect routine calls Disconnect() only when mvarConnected is true, and then goes on to SQLDriverConnect on the same hdbc either way. Nothing clears mvarConnected when the server goes away in the middle of a query. The diagnostic loop in the other file records the first SQLSTATE, and 08S01 (link failure) and 08003 (connection not open) reach it, but the connection object is never told. So the flag stays stale. Even if something else cleared it, the driver manager probably still sees hdbc as connected, and SQLDriverConnect on it would likely fail.

My plan is to add a Friend sub that the diagnostic code calls on those two states. It clears mvarConnected and traces "Connection lost". It does not do the full Disconnect itself, which would mean more driver calls from inside error handling. Then, when the connect routine finds mvarConnected false, it calls SQLDisconnect(hdbc) anyway and ignores the result, since on a handle that was never connected that call probably just returns an error. I still need to check how the in_trans state behaves after a loss. A test should drop the server during a query, check that the flag clears and the trace line appears, then reconnect with the same object and confirm it succeeds.